The UI test helper in Sudoku.Tests needs to support tests that run whole copies of the game, each on its own thread in its own AppDomain, such as a two-player network test. Those tests cannot see when a dialog answer fails, and a failing answer leaves its dialog open, so the test hangs instead of reporting the error. Cleanup can also crash when a main form has no demo timer.

Today Ui records the first exception raised by a dialog answer in the private _failure. Only Run sees it, after the test body. A player driving the game from another thread or AppDomain cannot read it. When an answer throws inside the BeginInvoke delegate, the exception is swallowed and the form stays up. Any modal dialog then blocks the test until it times out. I'll expose the first failure through a read-only static Failure property. A player's invoke wrapper can check it after each action and rethrow with the cause attached. In the catch, if the form is a BaseForm, I'll call CloseSlow on it so the dialog goes away. Other form types are left alone.

Run's cleanup stops Utils.MainForm.DemoTimer. It only checks that MainForm is non-null, but the timer can probably be null when the form was never fully set up, so I'll check both. A test should pin down that a failing dialog answer closes the dialog and surfaces through Failure rather than hanging.